The topography commands CLBL_SP, RCLB_SP, LPT_SP, LPC_SP, PCSV_SP and LTC_SP still go through a set of local helpers. These cover fetching the document, the terms check, error reporting and the final save. They also use a global xdata-application variable, the old layout lookups, a layer-picking prompt, the profile min/max setter, and reading the dimension style from a cached drawing. The rest of the project has moved to shared services for these jobs. These commands need to use the same services so they build and stay consistent, without changing what each command does for the user.

Each dialog command follows the same pattern today. It fetches the document through GetDocument and compares the value from AcceotTerms with a per-command constant. On a match it reports through TermExist and returns. It then runs its lookups or dialog and ends in Save_Xdocument. The profile commands also set the global xdataApps to xdataXLSECapp before they call CrossSectionDrawer.GetLayoutsNames and GetLayoutsAlignments. ProfileFromTin also calls a local GetTinDatasets. The CSV import commands get their input through GetSelectedLayer and set limits with SetProfilMinMax. ImportProfileWithSettings reads "Dimstyle" from active_dwg. These local helpers are what I need to retire. The project now does the same work through shared types, and keeping two copies lets behaviour drift.

I want a direct swap, one call for one call, and no change to control flow. The document comes from Application.DocumentManager.MdiActiveDocument. The terms value comes from SlotHolder114.GetEntityId, still compared with the same ResourceConstants entries. Error reporting goes through SlotHolder046.ReportError with the same LogMessage ids. The closing save becomes CommandFinisher.Finish. Instead of assigning xdataApps, I register xdataXLSECapp through StaticHolder0845.RegisterApp. The layout lookups become CrossSectionDrawer.GetAlignmentNames and GetAlignments, and the TIN lookup goes through SingletonHolder1119.GetTinDatasets. I could add thin wrappers with the old names and leave the callers alone. That keeps a second layer that hides which shared service a command really depends on, so I call the shared ones directly.

Several spots need more than a rename. The file prompt becomes UserInput.getFiletoOpenFromUser. The old helper took one LogMessage built from two ids, and this one takes the title and the filter as two separate LogMessage calls, so I split them. SetProfilMinMax becomes selectedProfile.setProperties. The style filter matches on ProfileLineLayer, not LayerName, and I update its comment to match. The dimension style is read with Application.GetSystemVariable("DIMSTYLE") cast with as String. That returns null rather than "" if the value is not a string, and the existing empty check does not catch null. I need to check what ExportProfilePoints does with null. In ImportProfileCsv the registration still happens before the licence check, so I reword that comment to say "registered" rather than "the global changes".

Ordering stays as it is everywhere. ProfileFromTin still runs all three lookups before either count check. Every dialog path still ends in the finish call whatever ShowDialog returned. The empty-style early return in ImportProfileWithSettings still skips the finish. I update those comments to name CommandFinisher.Finish, and I am not touching that control flow in this pass. It deserves its own look.

Other files move with this. The colour code reading ElevColor.Red, Green and Blue has to switch to R, G and B, which suggests the colour type changed too. Any other caller of the retired helpers, or of xdataApps and the old CrossSectionDrawer methods, probably needs the same treatment. I need to search for them before I remove anything.

Tests should check a few things for each command. A terms-check match returns before any dialog opens and reports message 159045. An empty layout list reports 191935, and an empty TIN list reports 190619. The finish call runs after the dialog whether it returned OK or cancel. xdataXLSECapp is registered before the alignment lookups run. For ImportProfileWithSettings, a test should check that an empty dimension style skips both the export and the finish. It should also record what a missing style value does now that the read goes through the system variable.